The helper that holds the resource keys for command texts is named as if it were a base class, and its resource-set constant is named as a "key" even though it is the resource set's name and is passed as the resourceSet argument. The helper that builds numbered serialization member keys is named as if it concerned a superclass and method names. Readers of the report and dataset directory view models, and of the graph line serialization code, are misled by these names. The wanted outcome is names that say what each helper holds and returns, with no change in behaviour.

Right now the report directory view model builds its folder-delete command, the open, move, rename, save-to-file and view-properties commands, and the lazily created delete-reports command, and it binds each one's localized name through BindLocalizedStringToObject. Every call passes a key from a static class called Base together with Base.PLUGIN_STRING_KEY as the resource set. That extension method takes a key and a resourceSet, builds a ResourceManager for that set from typeof(Base).Assembly, and binds the "Name" property. The dataset directory view model makes the same calls for its folder-delete, move and delete-datasets commands.

The trouble is the names. Base reads like an inherited class, yet it is a static holder of command-text keys plus the extension method. PLUGIN_STRING_KEY sits among real keys such as WORD_DELETE_FOLDER and WORD_REPORT_OPEN, but its value, "LORRIRIA.Properties.Resources", is a resource set name, and it is passed to the resourceSet parameter. Anyone reading Base.WORD_REPORT_MOVE, Base.PLUGIN_STRING_KEY at a call site has to open the helper to learn that the second argument is a different kind of thing. The same kind of problem exists in Super.MethodName, which returns "Member" + number, a serialization member key rather than a method name, and which has nothing to do with a superclass.

I intend to rename in place: the class becomes a name that says it holds command-text keys, the constant becomes a name for the resource set, Super becomes a name for member keys, and MethodName becomes a name for the numbered member. The code itself suggests other routes. One is to keep the old names and add aliases beside them. Another is to move the constants into each view model. Aliases would leave two names for one thing. Moving the constants would scatter strings that the report and dataset models share, such as WORD_REPORT_MOVE and WORD_REPORT_DELETE. A plain rename keeps one source of truth and changes only identifiers.

The values must not change. The constant strings stay the same, so the resource lookups still find "DeleteFolder", "OpenReport", "MoveToFolder" and the rest in the same set. Switching typeof(Base).Assembly to the renamed type is still the same assembly, so the ResourceManager should resolve identically. For serialization this matters even more: the graph line writes its channel id under the numbered key in GetObjectData and reads it back in the deserializing constructor, with -1 meaning no channel. The method must still return "Member4" for 4, or previously saved files would stop loading. Only the method's name changes, never its output.

Everything that references these identifiers has to follow. That covers this view model, the dataset directory view model, the graph serialization code, and probably other callers of Super.MethodName or Base that I still need to find by searching the whole solution. I have to search carefully, because "Base" is a common word and can appear inside other identifiers. The constants are const, so their values are compiled into callers. That is harmless if everything is rebuilt together, which is probably the case within this assembly, but it is worth checking for any other assembly that uses them.

A test should check that each bound command's Name still resolves to the expected localized string, including the delete-reports command, which is only created on first access. It should check that the numbered-key helper returns "Member4" for 4. It should also round-trip a graph line through serialization both with a channel and without one, so the -1 path still yields a null channel.